Buying several packages in one go misbehaves. The member's cash is charged once per package instead of once per order. If an earlier item in a package has enough stock and a later one does not, the earlier item's stock is still reduced even though the purchase is refused. Bill numbers and new goods numbers can repeat when created in quick succession. Gift exchange also trusts SMS switches sent with the form rather than the stored system settings. Stock, balances, and numbering must be correct, and options must come from the site's settings. The tests should cover all of this.

The package purchase action walks over every package id and, inside that, over each goods line. Whenever a goods line has enough stock it lowers gs.Count and calls _mService.UpdateGoodsInfo right away. When a later line is short, its name goes into list and nothing is saved for the member. By then the earlier lines are already written. Inside the same per-package loop, mM.Money is reduced by Cash. With two packages in one request the cash is taken twice, even though Cash is the amount for the whole order. The bill code uses the format "yyyyMMddHHms": it has no seconds padding and no milliseconds, so two orders close together can collide.

My fix collects the adjusted GoodsInfo objects in a local list and writes them only in the branch where list is empty. The cash deduction moves to that same point, so it happens once. I prefer this to writing stock at once and rolling back on a shortage. A rollback would need compensating writes, and a failure in between could still leave stock wrong. Deferring keeps the "all or nothing" rule in one place, beside the customer update and the success log. TotalBuy and Point stay per package, because those really add up per package. The bill format becomes "yyyyMMddHHmmssfff". New goods codes probably have the same kind of time-based generator, so I still need to check how GoodsId is made and widen it if it is coarse.

For gift exchange, the action currently takes a sysArguments object bound from the posted form. Any caller can therefore switch SMS behaviour on or off. I am injecting ISysArgumentsService into GoodsInfoController and reading the stored arguments instead. The parameter and its doc comment go away. The other tests already use Settings.Set to put values into storage for a scope, so the gift test moves to that and stops posting the sysArguments fields.

The tests in this file need to pin down several behaviours. The two-package purchase must now pay "50" and leave the balance at 350 instead of 400. Both count rows must still reach 9, there must be three distinct package log rows, and the package count must be 7. The out-of-stock case that follows must leave the balance at 350. I also need a new mixed package: a goods item with stock 5 taking 2 per unit, plus the already empty stocked item. Buying it must return exactly one missing name and leave the first item's count at 5. That is the case the old immediate write got wrong. Another check asserts that two goods created one after another get different GoodsId values.

Edge cases: a single-package purchase should behave as before, except that stock is written after the loop, not during it. The same GoodsInfo might appear in two packages of one order. Each fetch is a fresh object taken before any deferred write, so two packages drawing on the same goods might not see each other's reduction. I need to confirm how gs is obtained before relying on this. The gift test must still get 65 points and the level change while the settings are enabled through the scope.